The number of pixels per physics meter is written as a bare 50 throughout the game objects: in the squidget, door, water, basket and platform code, for body positions, box sizes and draw positions. Changing the world scale, or just reading the code, means hunting down every copy, and a missed one quietly splits physics from rendering. The scale should be defined once and used everywhere, with no change to current behaviour. While in the squidget code, the bare frame count in the yellow animation should also become a named value.

Right now every object converts between screen pixels and Box2D meters by hand, always with 50. In the squidget class, `addNormalShape` and the transformed-shape setup compute half-extents as `size * (scale / 50f) / 2`. They set `BodyDef.Position` from `pos / 50.0f`. The transform and revert paths in update rebuild a pixel position with `50f * Position`, or with `new Vector2(Position.X, Position.Y - .5f) * 50`, and `Draw` places the sprite at `Position * 50 - scene.cameraPos`. The door, water, basket and platform classes do the same in their constructors, `Update` and `Draw` methods. Nothing ties these together except that they all happen to say 50.

That is the real problem. The factor is one fact about the world, but it is stated dozens of times in slightly different spellings (`50`, `50f`, `50.0f`). If I want to tune it, I have to touch every file. Missing even one spot, say the `Draw` call but not the body position, would make a squidget render away from its collider with no error at all. I'll put a single constant on `SceneWorld`, since every object already takes or holds a scene, and the platform already calls `SceneWorld.pixelFromGrid`. Then I replace each conversion with it, both the multiplications and the divisions.

I'm not adding helper methods like a to-pixels or to-meters function. That would be neater, but the conversions are mixed into larger expressions, such as the half-extent maths and the water origin sums. Wrapping them would mean restructuring those lines, and this change is meant to alter no behaviour at all. One constant, dropped in where the literal was, is easy to check by eye. The constant has to be a float equal to 50, so that `pos / 50` on a `Vector2`, which currently divides by a float, gives exactly the same result.

I have to be careful about which 50s are conversions. `squidOffset = new Vector2(0, 50)` is a sprite offset in pixels, not a unit factor, so it stays as it is. The same goes for the `new Vector2(0, 20)` nudges on `transformPos`, the rope offsets in the basket and the `0.3f`/`0.65f` platform values. The `0.015f` and `0.02f` multipliers in the water, basket and platform shapes are probably tied to the scale in some way, but only `0.02f` is plainly `1/50`. I'll leave them alone and note them for a separate look. In the yellow squidget branch of `Draw`, `AnimationFrame % 12` hard-codes the frame count. I'll give it a named value alongside the other sprite-sheet constants, so the frame cycling is described in one place like the other magic numbers.

Other objects in the project probably still carry their own 50s. The whole project needs a search for remaining `/ 50` and `* 50` conversions, including the camera and the player. Otherwise, changing the constant later would still break those objects.

A test should check that nothing moves. For a fixed spawn pixel position, each squidget state and colour should get the same body position and box half-extents as before. A round trip from pixel to body position and back through the draw position should give the original pixel minus the camera offset. The transform paths should spawn the new squidget at the same pixel position as before. The yellow animation should still cycle through the same frames. Doors, water tiles, baskets and platforms should draw at unchanged screen coordinates.